Some declaration texts don't come out as valid JSON when the SAD card and the MCS shipment card read them. Values containing "end" (such as a place called Bendorf), blank lines inside an object, trailing line breaks, and file paths with backslashes can make the output fail to parse strictly. Those cards then lose or break the declaration fields. Every such text should become strict JSON that keeps the original values.

The SAD card and the MCS shipment card turn the stored declaration text into JSON through Classess.DaneReader.DaneToJson and then parse it strictly, so any leftover trailing comma or bad escape breaks the whole document. That text is built from "object Name" lines, "Key='value'" lines and "end" lines. The cases above point to a few probable weak spots. The end of an object is likely recognised too loosely, so a value like 'Bendorf' that contains "end" is taken as a closing line. A blank line, or a final line break after the last "end", probably leaves an empty entry or a dangling comma. A backslash in a value such as C:\Skany\FV001.pdf is probably passed through unescaped. Two sibling objects in one parent also need exactly one separator between them and none after the last. I still need to read the converter to confirm which of these it actually gets wrong.

The fix belongs in the converter itself, not in each card. An "end" should count only when the whole trimmed line is that word. Empty lines should be skipped. Values should be escaped as JSON strings. Separators should be placed so none trails. The test should parse the output with System.Text.Json and check each case: Bendorf with a following sibling object, an empty line plus a trailing CRLF, and the path coming back with its single backslashes.